In the arcade play scene, the dead-line placement code stores its computed vertical position in a local named MARGIN. The all-caps name reads like a fixed constant, and the word "margin" misdescribes the value, which is an absolute local y position. The variable should have a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

SetDeadLinePosition takes the board's local y from puzzleCtrl.transform.localPosition.y and adds 15.3f. It then assigns the result as the dead line's local y and keeps its current x and z. The comment already explains the intent, that the dead line sits 15.3 units above the board. The local holding the sum is called MARGIN. That is misleading in two ways: upper case in C# suggests a const, and "margin" suggests only the 15.3 offset when the value is really the final position. I'm renaming it to deadLineY and leaving the arithmetic alone.

I could instead pull 15.3f out as a real named constant, but that grows the change, and the comment already documents the number. A plain rename is enough here. The variable is local to this one method, so nothing else needs to change. The only thing a test needs to pin down is that the dead line's localPosition.y still equals the board's local y plus 15.3, with x and z unchanged.